In the statement grids, such as the 適用額明細書 (HTEKIY_HOJIN), a whole column turns read-only as soon as the calculation writes a value into any one of its rows. Once the calculation fills the article number in the first row (the 中小企業者等の法人税率の特例 line), the free rows further down in that column can no longer be typed into. Only the cells the calculation actually filled should be locked. The other rows of the same column must stay editable so the user can add their own lines next to the calculated ones.

Today, when the calculation is running (_calcDepth > 0) and writes a non-empty value, the column-changing handler adds "TableName.ColumnName" to _calculatedKeys. IsCalculated(string) then reports true for that key, unless the key is in _overridableKeys or the field's attribute is Input. The grid builds that same table.column string for every detail cell, so one calculated cell marks the whole column as calculated. That is why row 37 of HTEKIY1's C1 is locked just because row 1 got "42".

The fix is to track detail writes per cell. I'll add a set keyed on the DataRow and the column name, and clear it at the same reset point where _calculatedKeys and _overridableKeys are cleared for each return. The handler will record the row and column instead of the table.column key. A new IsCalculated(DataRow, string) will check that set and still exclude columns whose table.column key is in _overridableKeys, since those are the DataFieldInputCheck columns where the calculation keeps user input. Keying on the DataRow instance rather than VIEWIDX is probably fine within one return, because the set is rebuilt on reset. The Input-attribute check of the string overload doesn't carry over directly. The grid already reads the cell's A_ column for locking, so I'll leave that to the caller. The string overload stays for header fields. Its summary drops the note about detail keys, since the handler now records only per-cell entries. Any other caller still passing "table.column" probably needs a look.

The grid cell ReadOnly computation must switch to the new overload. A GUI test should open the HTEKIY_HOJIN form after setting H04000_T_13_1_1. It should assert that cell (0,0) shows "42" and is read-only, then edit row 37's C1 to "68" and check that the value reaches HTEKIY1 at VIEWIDX 37.